The test project has the same helper for picking an unused loopback port written out twice, as a private FreePort in the RSS feed tests and again in the test PKI setup. The two copies can drift apart. When one copy gets fixed or tweaked, the other gets forgotten. Tests that need a local port should all get it from one place, and nothing about how the tests behave should change.

Today the feed tests define a private static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the number. TestPki carries an identical private copy. Feed uses it to build the listener URL. The news test uses it to point xmlRSS at a port that nothing listens on, and TestPki uses it for its HTTP, OCSP and dead URLs. I am moving the body unchanged into a public static class LocalPorts with a Free method. I am putting it in the shared test file that already holds the culture-restoring helper. That file needs System.Net and System.Net.Sockets imported.

Both callers then drop their private copies and call LocalPorts.Free. I could keep one FreePort public and have the other class call it. That would tie the feed tests to TestPki, or the reverse, for something neither of them owns. The known race stays as it is: the port is free only at the moment of the call, and the doc comment on the new class should say so. Once the private copies are gone, I should check whether either file's System.Net or System.Net.Sockets usings are still needed. This is a pure refactor, so the existing feed and PKI tests passing unchanged is what shows it worked. No new test is needed.